The test host cannot reliably add a named input to a variable-parameter component. When a test asks for a second input such as "B" on Data Output, the host either reports no match, because the new parameter only gets its name once the component has tidied its parameters, or it puts the new input ahead of the existing ones. Menu items are also triggered without the mouse press a real user makes, and the button lookup depends on guessing a property by name. Steps should behave as they would in the canvas, so that multi-input round trips can be tested.

InsertInput walks insertion positions from 0 up to Params.Input.Count. At each position the component allows, it creates a parameter and compares its Name or NickName with the requested name before registering it. For a component whose inputs are named by VariableParameterMaintenance, such as A, B and so on, the freshly created parameter probably has no meaningful name yet, so the comparison fails. Because the walk starts at 0, any match would also land in front of the inputs already shown. That explains the wrong order on Data Output with "A=…" and "B=…".

I'll walk from Count down to 0, so the end position is tried first. At each allowed position I register the parameter and run maintenance, and only then compare the name. If it doesn't match, I unregister the parameter and run maintenance again, so the remaining inputs get their names back before the next position is tried. Only a match fires OnParametersChanged. A null parameter is skipped as before. A test that writes A and B through Data Output, reads them back through Data Input, and expects outputs A then B covers both the order and the late naming.

For menus, PerformClick alone skips the left-button press that comes before a real click. Some item behaviour probably depends on that press. I'll invoke the non-public OnMouseDown on ToolStripItem with a left-button MouseEventArgs first. For the expire button, I'll stop searching the attributes for a property named ButtonBounds and accepting either rectangle type. Instead I'll check whether the attributes are IOComponents.ZuiComponent.ExpireButtonAttributes and read ButtonBounds directly, falling back to attributes.Bounds otherwise. That type and member need to be reachable from the host, which still needs a look.